The lookup snapshot names its per-group accessors vaguely. "IndexByName" holds plate counts keyed by schedule group, and "ClassesByKey" holds catalog entries keyed by group. Readers of the schedule-creation code misread what these dictionaries contain. The names should say what the data actually is.

In CreateScheduleCommand, `scan.IndexByName()` is called twice. The first call iterates its keys so that groups with scanned plates but no type definition still appear with a type count of zero. The second passes it into `BuildGroupInfos` as the per-group plate count. The dictionary maps a group name to an int. Nothing about it is an "index", so the name misleads anyone reading this loop. The sibling `ClassesByKey` has the same problem, since its values are schedule group catalog entries grouped by group.

I'm renaming the accessors, fields and constructor parameters in LookupTables to `PlateCountByGroup` and `EntriesByGroup`, and updating the docs. Then I'm switching both call sites here. Behaviour must stay identical: same dictionary, same keys, and groups missing from `typeIdsByGroup` still get added. Other callers of the old names probably exist and need a search. A compile plus the existing schedule tests should confirm nothing else moved.